Smoothed pen strokes of five or more points come out wrong. The smoothing step builds cubic segments (an end point plus two control points) but tags them as quadratic curves. Code that reads the tag treats them as quadratic: it takes only the first control point and drops the second. Such strokes should be tagged as cubic, so that their shape and their extracted points are right. The path element kinds are also named after drawing calls. They should instead say what kind of element they are: a move, a line, a quadratic curve or a cubic Bézier curve.

The smoothing extension has two builders. ToQuadraticBezier starts with a move to points[0]. With fewer than three points it only adds straight lines. Otherwise it adds a line to the midpoint of the first two points, then one quadratic element per following point, with the midpoint as the end and the middle point as the control, and finally a line to the last point. The cubic builder falls back to the quadratic one below five points. Above that it gathers chunks, replaces chunk[3] with the midpoint of chunk[2] and chunk[4], and emits an element carrying chunk[3], chunk[1] and chunk[2]. That is an end point plus two controls, which is a cubic segment. But it is tagged AddQuadCurveToPoint.

That tag is the bug. The point extractor switches on the type. For a quadratic element it adds Points[0] and, when control points are wanted, only Points[1]. So every cubic chunk loses its second control point, and anything that draws by type would draw a quadratic curve through the wrong control. The fix is to tag those chunks with the cubic kind.

I am also renaming the kinds at the same time, to Move, Line, QuadraticCurve and BezierCurve, next to Complete. The old names (MoveToPoint, AddLineToPoint, AddQuadCurveToPoint, AddCurveToPoint) read like calls on a drawing API rather than kinds of element. Probably that is part of why a cubic segment ended up with the quad tag: AddQuadCurveToPoint and AddCurveToPoint are easy to confuse. I could fix only the one tag and keep the names. But the rename touches the same places anyway, and it makes the difference between quadratic and cubic plain. The PathElement type documents the layout: end point first, control points after it.

Everything that names the enum has to follow. That covers the switch in the points extractor, the IsStraightLine check (which looks for Move and Line), the circle builder (which emits BezierCurve segments and Complete), and HasArea on Shape. Other renderers or serializers that match on these names probably need a look as well. The rest of the builders stays as it is. Points left over after the last full chunk are still drawn as lines. The `start` value in the quadratic loop is computed but never used. And points[0] is still read before the null check, so null or empty input throws there, as the comment notes.

Tests should pin down the tags and the point order. Six points in a pen shape should reduce to Move, BezierCurve, Line, Line. The cubic element's points should be (4,1), (2,0), (3,1): end first, then the two controls. A thinned shape with a corner should give Move, Line, QuadraticCurve, Line, with the quadratic end at (4,2), its control at (4,0), and the closing line to (4,4). A test that splits a path per Move should also check that grouping still starts a new group at each move.